The license manager module's registrator still reaches into the ServiceStore persistence layer, the workflow state manager, compliance reconciliation and its own data-query services. Because of this the module cannot start by itself the way the Host starts it, and the part 005 test fixture has to register the workers by hand. The registrator should register everything the module needs against the Pandora BizLogic and persistence contracts, so the platform starts cleanly from the registrator alone.

The registrator in Valnonex.LicenseManager.BizLogic imports Valnonex.Pandora.ServiceStore, ServiceStore.Persistence, ServiceStore.Persistence.DataQuery, WorkProcess.Core.StateManager, ComplianceReconciliation.BizLogic, Pandora.BizLogic.DataQuery.Filter and talnerex.LicenseManager.BizLogic.Services.DataQuery. That means its registrations probably tie the module to the ServiceStore implementations and to the module's own copy of the data-query service. Meanwhile the Part005Fixture carries its own RegisterWorkers step, because starting the Host the normal way evidently leaves something unregistered.

I want the data-query pieces to come from the platform: DataQueryService in Valnonex.Pandora.BizLogic.DataQuery, which gains relation filters, QueryFilterSqlBuilder-based filtering and LoadColumns. Persistence should go through Pandora.Persistence.Contracts, including its ChangeSession namespace, and service wiring through Pandora.BizLogicServices. I would rather point the registrator at these contracts than keep the ServiceStore registrations and patch the missing workers in the test fixture. The fixture patch would hide the gap, and the Host would still depend on ServiceStore. Once the registrator is complete, RegisterWorkers and its usings come out of Part005Fixture. The fixture's summary should then say that the module's registrator registers its services.

I still need to check every type those dropped namespaces supplied, such as state-manager and compliance registrations, and replace or drop them so nothing resolves to null at runtime. The part 005 tests should pass with only the Host-style startup. The new part 007 DataQueryTests pin the platform service's behaviour: paging with order and reference display values, named columns, keyword search counts, grouping counts and aggregations.